On the purchase screen, when an item is picked, the party-specific rate is looked up by the supplier's invoice date. It should be looked up by the serial date of the entry instead, so the rate follows the document's own date, even when the invoice date is blank or differs.

When an item is chosen, the rate on the current PurcDet is filled in three steps, and the last one that applies wins. First comes PurchRate. Then comes the last purchase rate from GetLastRate, used when lLastRate is set and that rate is above 0. Last comes GetPartyItemRate, used when it returns a value above 0. That last lookup takes txtInvDt converted with ToDateTime. The invoice date comes from the supplier and may be empty or not yet entered when lines are added, so the party rate can be picked for the wrong period or not found at all. The serial date, txtSerialDt, is the entry's own date and is filled first.

I will pass txtSerialDt.Text to GetPartyItemRate and update the comment about the three sources to match. I will leave the order of the sources and the above-zero checks alone. A purchase test should set only txtSerialDt, not txtInvDt, and still get the party rate. That test would fail if the lookup still read the invoice date.